Two shopping cart problems need fixing. Removing the last unit of an item leaves a row with count 0 in the cart, so the user has to remove it a second time before it disappears. Also, when a user logs in and their saved cart already holds a product that is also in the anonymous cart, the product ends up as two separate rows. Removing the last unit should delete the row. Logging in should merge the quantities into a single row per product.

In RemovefromCart the check is `cartItem.count > 0`. A row at count 1 decrements to 0 and stays, and only a row already at 0 gets deleted, so a full removal takes an extra call. I'm changing the test to `count > 1` so the last unit deletes the row. MigrateCart has a related problem. It rewrites each anonymous row's cartId to the user name without checking whether the user's cart already has that productId. The result is duplicate rows for one product. Later adds probably hit only one of them, and order creation would write two detail lines. For each migrated row I'll look up the user's row for the same product. If it exists, I add the count to it, update it, and delete the anonymous row. Otherwise I reassign cartId as before. SingleOrDefault fits here because the merge itself keeps at most one row per product. The session key handling stays as it is.

The test should pin down several things. A single removal at count 1 leaves the cart one row shorter. When the user cart already holds product A, migration produces a single row with the summed count. A later AddtoCart lands on that row. CreateOrder writes one detail line with the full quantity.